The disposable-tracking helper spells out its debug-only build symbol as a literal in three separate places. Maintainers want that symbol defined once, so the tracking can be tied to a different symbol without editing each method and risking them drifting apart.

Today `Install`, `Register` and `Unregister` each carry a `Conditional("DEBUG")` attribute. The compiler drops calls to them unless the symbol is defined where the call is compiled. Because the symbol is repeated as a literal three times, switching the tracker to another symbol means editing every attribute, and missing one would leave, say, `Register` active while `Install` is compiled out. I'll add one `const string` in the class and point all three attributes at it. Attribute arguments must be compile-time constants, so a const works and a static readonly field would not. The same tidy-up of inline literals into named constants is happening in the tracing formatter, where the separator characters become constants.

Behaviour stays the same as long as the constant keeps its current value. Registering the same object twice still leaves a single entry, and removing an unregistered object still does nothing. Callers in other assemblies are worth a look, because the condition is checked against their own build symbols. A test should confirm those two dictionary behaviours and that the calls compile out when the symbol is undefined.